The area data-access code in the Garlavik category DAL opens a new SQLite connection for each query and never closes it. Only the data reader is disposed, so every call to load all areas, areas by level, areas by parent, the subtree under area 41, or the cached area 41 row leaves an open connection behind. Under repeated use these pile up until the pool or the database file is tied up. Each of these queries should release its connection as soon as its results have been read, and the result sets should stay the same.

Each query method builds a SQLiteConnection from the "GarlavikCategory" connection string, opens it, creates a command and then wraps only the reader in a using block. The comment at the top admits this: the connection and command are not disposed. When the reader is disposed, the underlying connection stays open until the garbage collector finalizes it, which can take a long time. This happens in the all-areas query, the level-filtered one, the parent-filtered one, the recursive-style UNION ALL query rooted at parent 41, and the lazy lookup of id 41.

The smallest fix that matches the current structure is to pass CommandBehavior.CloseConnection to ExecuteReader. Disposing the reader then closes the connection it came from, and the existing using blocks keep working. I could wrap the connection and command in their own using blocks instead, which would be tidier and would also dispose the command. But that means re-indenting every method, and in the id-41 path, which raises an error when the row is missing, the nesting gets awkward. Because the reader's using block already covers the exception path, the connection is closed even when the missing-row error is thrown from inside it. I am rewording the comment to say that the command is still not disposed and that the reader now closes the connection. This also needs System.Data in scope for CommandBehavior. The file's using directives still need a look for that.

One edge case remains. If Open or ExecuteReader throws before a reader exists, the connection still leaks, because nothing owns it at that point. That is a narrower window than today. A test should call each method many times in a loop and check that it neither fails nor holds the database file. It should also check that the id-41 missing-row path still throws and retries on the next call.